The player character in this fighting game does not walk forward properly when the A button is held. Holding A should start forward movement on its own, and releasing A should stop walking or running. Releasing S should make the character stand up again and end any block animation.

Player derives from AbstractPlayer and has no Update of its own. Today HoldButtonA clears isGiuNutD and moves the character only when isGiuNutA and isMoving are both true, with no jump and no crouch, stepping by pressA. Nothing in Player sets pressA or isMoving when A is first held. Player also has no release handler for A or S, so walking and crouching probably depend on base behaviour that may expect a per-frame Update or the isNhanGiuNutDiChuyen flag. I want to override Start, call base.Start() first, and then set isNhanGiuNutDiChuyen to true so that movement input is always accepted. I assume the base class reads that flag; I still need to confirm it.

In HoldButtonA, when pressA is 0, I set it to 1, set isMoving, and add "a" to comboPress, and only then run the existing move check. This records "a" in the combo once per press, not once per frame. I override UpButtonA to reset pressA and isMoving and clear the DiToi and ChayToi animator bools. I override UpButtonS to clear isSitDown and isPressS, set isMoving back to true, and turn off Ngoi, DoDon1 and DoDon. Both release methods need to be virtual in AbstractPlayer. Tests should check three things: holding A moves the character and adds "a" to comboPress only once, releasing A stops the walk and run animations, and releasing S returns the character to standing.